In the pending trades panel, when the last row on a later page goes away (for example, a trade is cancelled or accepted), the panel shows "no data" and hides the table and pager, even though earlier pages still have trades. It should step back to the previous page and show those trades with a correct pager.

UpdateUIForData takes the server's list. When the list has rows, it fills the table and manages the pages menu, clearing pagesMenuReset once that is handled. When the list is empty or null, it shows the no-data label and hides both the table and the pages menu. That empty-list rule is correct on page 1. On page 2 or later, though, an empty list usually means the last trade on that page has just been removed, so "no data" is wrong and the user also loses the pager.

I'll add a branch that applies only when currentPage is above 1. It decrements currentPage, sets pagesMenuReset to true so the pager is rebuilt for what is probably a smaller page count, and calls MakeServerRequestForActiveMenuID to fetch the earlier page. Page 1 keeps the no-data path, which also stops the recursion. If the earlier page is empty too, the same branch steps back again until it reaches page 1. I'll update the summary comment to say "page 1". A test should empty page 2 and check that page 1 is requested and the pager is rebuilt. It should also check that an empty page 1 still shows the no-data label.